The test fixture program that fakes the Codex backend, the usage helper and the desktop App is hard to read because of cryptic names. The shared UTF-8 encoding and JSON serializer sit in one-letter fields, and in the App relay a variable called `port` holds a file path, not a port number. The related test files have the same kind of problem with locals named after the wrong concept. Please give these clearer names that say what they hold. Fixture behaviour, wire output and the port-file handshake must stay exactly as they are.

The fixture class keeps two static helpers that almost every method touches. `U` is a `UTF8Encoding(false)`, so output carries no byte-order mark. `J` is a `JavaScriptSerializer` with `MaxJsonLength` raised to `int.MaxValue`. `U` feeds the stdout writer, the stdin reader and the TCP relay's reader and writer. `J` handles every request and reply, the fake `auth.json`, the id-token claims and the hand-built large-history frame. In one-line methods like `Send` and `Request`, a bare `J.` or `U` makes you scroll to the top to work out what it is.

The App relay in `App` is more misleading. It stores `Path.Combine(marker, "fake-app.port")` in a local called `port`, then writes the real port number from the listener's `LocalEndpoint` into that file through a `.tmp` file and a move. Anyone reading `File.Move(port + ".tmp", port)` has to stop and check whether `port` is a number. The test that consumes it, `ProtocolClient.Connect`, has the same naming problem on its side.

My plan is a rename only. `U` becomes `Utf8`, `J` becomes `Serializer`, and the relay local becomes `portFile`. I'll apply the same treatment to the consumer's `port`. Other test files get similar fixes: `secondDirectory` becomes `hostDirectory`, since it is the host spec's `Directory`. A `DesktopProcessIdentity` misleadingly called `executable` becomes `catalogIdentity`. The WebSocket server's first argument, built from two GUIDs, is named `credential` instead of `correlation`. One test also has a captured `rejected` local that adds nothing, since the task can just return the result. I considered wider clean-ups, such as expanding the `D` alias or the terse `m`/`p` locals, but `D` is used throughout for the dictionary shape. Touching it would turn a naming pass into a noisy one, so I'm leaving it.

The things that must not move are the literal `"fake-app.port"` file name, the `.tmp` plus move sequence, and the port value itself, because the reader polls for the file and parses it with `int.Parse`. The encoding must keep `false` for the BOM flag. `Out` must keep `AutoFlush = true` and `NewLine = "\n"`, because the bridge reads line-delimited JSON. The `Encoding.UTF8.GetBytes` call in the login path is a separate use of the framework encoding, and I'll keep it as it is. For byte output it makes no difference to the base64 payload. I also need to check that `Serializer` and `Utf8` don't shadow anything else in scope. `JavaScriptSerializer` is a type name, and a field called `Serializer` should resolve cleanly, but I'll confirm the file still compiles.

Every reference has to move with its declaration. That covers stdout and stdin setup, `Request` deserialization, the usage loop, the login auth file, the large-history writer that splices a serialized id into a manual frame, and the relay's initialize and hold-request frames. A missed reference just breaks the build, so the compiler will catch it. Other files change in the same spirit and need the same care: every use of a renamed parameter or local has to be updated together.

No new test is needed, because behaviour is meant to be identical. The existing scenarios that drive the fake backend, the usage helper and the App relay must keep passing unchanged. That pins the observable contract: BOM-free, newline-terminated JSON on stdout; the oversized large-history reply; the port file that `Connect` waits for; and the initialize and pending handshakes over the desktop socket. If any of those break, the rename went further than intended.